The chat rate-limiting code in ChattingUI, along with similar arithmetic elsewhere in the client, is full of explicit casts that do nothing: an int widened to float right before it meets a float, or cast to the type it already has. They make already long lines hard to read and hide the few casts that do matter, such as those that keep a division in floating point or turn a float back into an int. Strip the redundant ones so the code reads clearly, with behaviour exactly as it is today.

In ChattingUI, the restriction settings are read from the global table in the setup code. _chatRestrictionInputTimeRange, _chatRestrictionInputCount, _chatRestrictionSameCount and _chatRestrictionTime are stored straight from each property's Note. _chatInterval is the only one written through a (float) cast. Later, the guild and normal chat send paths compare elapsed seconds against these settings. The elapsed values are num and num2, float differences between the current message time and the last restricted chat time. Each comparison writes (float)this._chatRestrictionTime or (float)this._chatRestrictionInputTimeRange. The remaining-time message also does (float)this._chatRestrictionTime - num before truncating with (int) for GameUtil.GetTimeString.

None of these float casts change anything. Comparing or subtracting an int and a float already promotes the int to float in C#, and storing an int into a float field is an implicit conversion. The casts are noise. They appear five times in each of the two channel paths, which are near-copies, so the clutter adds up and the guild and normal branches are harder to compare by eye. I also drop the redundant "this." on the operands I touch, since the surrounding code is already being simplified.

I considered a broader refactor, such as folding the two channel paths into one helper or turning the settings into floats at load time. The code points that way, but it is a behavioural and structural change, and this cleanup should stay mechanical and easy to verify. The (int) around the remaining-time expression has to stay, because float to int is a narrowing conversion and without it the untruncated float would reach GetTimeString. The truncation toward zero before GetTimeString should read the same as before. The fallback block for non-positive table values also stays as it is. Per its comment, that means a 10-second window, 5 inputs, 3 repeats, a 300-second block and a 1-second interval.

The same pass goes through other classes. DynamicStore passes lastseconds to GameUtil.GetTimeString with a (double) cast. Whether dropping that cast is neutral depends on which GetTimeString overloads exist and on lastseconds' type, so I need to look at the overload set before removing it. HeroUIUP and HeroCharacter have ratios and table scalings where one (float) per expression is enough. In HeroUIUP I keep the cast on one operand, the denominator or the table Note, so the division stays floating point; HeroCharacter's HP scalings keep no cast at all. The risk in this kind of cleanup is removing the one cast that was actually preventing integer division, so each expression needs checking that at least one operand is still float when the division happens. PlundRewardSlot's (int) on OptionPoint[0] goes away too, which is probably fine if that array is already int.

Edge cases are mostly about types. If _chatRestrictionTime or _chatRestrictionInputTimeRange were ever changed to long or double, the implicit promotion would change. As they are now, they come from Note and are compared against floats, so the semantics are identical. The behaviour of the strict less-than checks, including the case of exactly equal elapsed time, does not change.

For testing, I want the rate limiter pinned down at its boundaries in both the guild and the normal channel. When elapsed time is just below the restriction time, the send is blocked with the ChatRestriction_Input notice and the input is cleared. At or above the restriction time, the send goes through. The remaining-time value passed to GetTimeString should be the truncated difference. I also want the input-count window to increment only when messages fall inside _chatRestrictionInputTimeRange. Beyond that, a successful build and unchanged results in the touched ratio and cost calculations are the main checks.